The QR code helper's public method for drawing a QR code onto a background image is spelled `MixImagAndQRCode`, with "Image" missing its "e". Callers trip over the typo and it reads badly. It should be named `MixImageAndQRCode`, and every caller should keep working.

`QRCodeUtility.MixImagAndQRCode` copies the background through `TextureToTexture2D`, draws the QR code with its lower-left corner at (x, y), and returns the result. The only problem is the misspelled name. I'll rename it to `MixImageAndQRCode` and leave the signature and body as they are. I'm not keeping an `[Obsolete]` forwarding alias. The callers I know of are inside this codebase: the centering helper in the same class, a test that draws the QR at (72, 22), and the share/save path that passes 50 and 1000. Updating them all directly is cleaner than carrying a duplicate method. There may be other callers, so I still need to search the project for any remaining `MixImagAndQRCode` references, including ones in strings or reflection.

Behaviour doesn't change, so no new test is needed. The existing test that draws a QR onto a picture should compile against the new name and produce the same image. That is enough to show nothing regressed.